The record checks for the EUBP messages and their sibling checks compare data against shared byte-array markers in the Misc class, but those markers have meaningless two-letter names such as hu, it, eq, hj and gb. Reading a check, nobody can tell which message type, namespace or data block a comparison expects without looking up the array. Comments even repeat the opaque names. I want every marker to carry a name that says which record identifier it stands for, with all callers and comments using it, and no change in validation results or error codes.

In this file, each EUBP record check compares fixed positions of the input against byte arrays held in Misc. The message type is checked with a four-byte CompareBytes against Misc.hu in the header check and against Misc.hj in the later record check, where a mismatch returns error 50 at once. The five-byte namespace field is checked against Misc.it and raises 19 or 53. The loops that walk the appended 76-byte error blocks call pfd_svchk_isdb with Misc.eq, and the throughput block for test funds uses Misc.gb. The logic works. The difficulty is that none of these names says what it is, so it is hard to confirm that the header check expects the right marker or that the DBFE loop really looks for DBFE blocks.

The cause is just naming. The arrays are shared by many checks: the DSUM, DSGM, DSAN, EEL and DUA record checks use the same fields, so one unclear name spreads its confusion into every file that uses it. I plan to rename the fields in Misc to m_bytearray plus the identifier they represent: m_bytearrayDSKO, m_bytearrayEUBP_, m_bytearrayDBFE, m_bytearrayDSAG and m_bytearrayDBS1 here, and m_bytearrayDSUM, m_bytearrayDSGM, m_bytearrayDSAN, m_bytearrayDSLW, m_bytearrayLEIST, m_bytearrayDEUEV, m_bytearrayDBKN and m_bytearrayDBS3 elsewhere. Then I update every reference.

I could instead add well-named aliases next to the old fields, or inline literal arrays at each call site. Aliases would leave two names for the same data, and the old ones would keep being used. Inlining would duplicate the same bytes across many files and invite drift. A straight rename keeps one shared definition and makes the compiler find every use. The trailing underscore in m_bytearrayEUBP_ stands for the fifth byte of the five-byte namespace field. The name m_bytearray___, used in the DSAN three-byte date comparison, stays unclear, but it is no worse than az.

Behaviour must not move. The offsets, the lengths of 4 and 5 in CompareBytes, the zero and non-zero tests on pfd_svchk_isdb, and every error number stay exactly as they are. Only the field passed changes. One thing to watch: the DBFE check after ergTyp 0 (or -1 after an error) tests for != 0, which means a DBFE block found there is itself an error. That branch must still reference the DBFE marker and not be swapped with a neighbour during editing. The same goes for the two message-type checks here: the header check must keep the DSKO marker and the record check the DSAG marker, because the two are easy to mix up.

Other files need the same treatment, including comments that name the old fields, such as the DSGM trailer comment, the DSAN comment about the first four bytes, and the DSAN comment about bytes 5 to 7. The Misc class itself has to have the declarations renamed. Any remaining files that use these fields still need a search, since a missed reference will fail the build. That failure is actually useful here.

For testing, a clean build proves every reference was updated. Beyond that, the existing record checks should give identical results before and after: a valid EUBP header passes, a wrong message type yields 16 in the header check and 50 in the record check, a wrong namespace yields 19 or 53, a missing announced DBFE block yields 17 or 52, a DBFE block present when none is announced yields 52, and a missing DBS1 block for test funds yields 84. Pinning these codes makes sure no marker was swapped during the rename.